When fiscal receipt creation or the online-54FZ check-open check throws an exception, the exception is only logged. The status then reported to listeners can suggest a usable register, so the UI and the flow keep going as if nothing failed. Starting the coin device again while its worker is still running also replaces the live thread. Failures should show up as an error state, and restarts should not spawn duplicate workers.

In MakeCashReceipt54FZ the catch block only calls Logs.AddToExceptionLog and then falls through to OnChange_FiscalOnline54Status(res). Whatever res held before the throw gets broadcast as the outcome, which is probably not Error. CanOpenCheckOnline54FZ has the same problem in its "#2" catch. The fix is to set res to Common.Cashregisters.CashregisterStateEnum.Error in both catches. That way the existing notification and return paths carry the failure. Rethrowing would skip the status event that callers rely on, so I'm not doing that.

For the coin device, the start routine always builds a new Thread around coinDevice.WorkCycle and assigns it to CoinThread. If the old thread is still alive, it is orphaned and keeps running. I'll create a new thread only when CoinThread is null or !IsAlive. MustStop is still cleared either way, so a loop that is still running keeps going. Whatever actually calls Start probably needs a look: it must not start an already-running thread, which would throw. Tests should cover two things: a thrown exception produces an Error status, and a double start leaves exactly one worker thread.